Creating a safety alert is supposed to be all-or-nothing, but it isn't. When the association sync fails or an exception is thrown after the alert has been inserted, the transaction is rolled back. Even so, the alert row, its audit log record, its checks and its assignees can stay in the database, leaving orphaned or half-created alerts. Every record written during alert creation should commit or roll back together.

Today the creation method opens its own `connection` and begins a transaction on it. Then it writes the alert, its checks and its assignees through the injected `_safetyAlertsRepo` field, and the audit log through an `AuditLogHistoryRepo` built on `_conn`. Only the association sync is handed the opened connection and transaction. So the existing comment is accurate: the alert insert is not part of the transaction. When the non-positive id check, the false sync result or the catch block rolls back, only the association work is undone. The other writes were made on another connection and probably commit on their own.

I'm fixing this by building a local `SafetyAlertsRepo` on `connection` and using it for the alert, checks and assignee inserts. I'm also building the audit repo on `connection` instead of `_conn`. Another option would be to pass the transaction into each method on the field repo, but that repo is tied to a different connection, so it can't take part. I still need to check how these repos enlist in the transaction. If commands built from a connection pick up the ambient transaction, constructing on `connection` is enough. Otherwise the transaction has to be passed explicitly, as it is for the sync. I'll also rewrite the comment. A test should force the association sync to return false and assert that no alert, audit, check or assignee rows remain. A second test should show that the success path still commits all of them.